The naval tests check hull, sail and crew damage in three separate facts, each with its own match setup, even though they cover one behaviour: what a broadside does to the ship it hits. I want them as one parameterized test that covers the hull, the sails and the crew in turn, with every case starting from the same match setup. The hull case must still prove the ship sinks, the sail case that hits are refused, and the crew case that only our own ship slows. Separately, the add-ship test should check only the reply the client gets, not the server's stored list of ships.

Today there are three facts. HullAtZeroSinksTheShip sets ship 1's shipmaxDurability to 10, fires, and expects durability at or below zero, every MonoBehaviour disabled, and after three more seconds the ship below -1 while ship 2 stays at 0. SailHitsRefusedUnderSpeedTwoOrSailTwo checks the "SAILS cannot receive anymore damage" log count through Refused, the 35 sail durability, and a 1.5 value left untouched. CrewHitsSlowOnlyOurOwnShip checks that crew drops to 37, that only the local ship's speed is recomputed, and the "Speed : 9.6 knots" label. The first two open the match with "clients 2\nframes 3". The crew test also adds "click Ship Control".

These are three views of one mechanic, so I'll fold them into a single [Theory] with InlineData values "hull", "sail" and "crew". The body branches on the part and keeps each block's steps and assertions as they are. Each InlineData still runs as its own case, so a failure still names the part that broke. I'll put a comment above the theory that says what each case proves, because the old method names carried that and now they're gone.

I looked at a more data-driven form, passing the Beside arguments and expected numbers as InlineData. It doesn't fit. The three scenarios differ in shape, not just in values. The sail case chains three shots with a durability override in the middle. The hull case waits twice and checks component state. The crew case sets crewPercentageDmg on two ships' projectiles and reads screen text. Forcing those into shared parameters would hide what each case means. Branching on a named part is plainer.

The one real behaviour change is that all three cases now share the setup with "click Ship Control". The crew case needs it for the speed label. For hull and sail I need to confirm that opening the ship control panel first doesn't change the outcome: the position checks, the disabled components, or the exact Refused count of 3 per shot. If it did, the shared setup would be wrong and the cases would need separate Match strings again. I also need to confirm that Match resets Host.Log between theory cases, since Refused counts log lines. Each case calls Match afresh, so probably yes, but that needs a look.

In the add-ship test I'll drop the assertion that ShipServer.ships contains "TestCaptain: A new Ship". The test is about the client side. The reply text "WWW Ok!: Stored TestCaptain: A new Ship" already shows the server stored the ship, and the "WWW Error: " check after server.Close() covers the failure path. Reaching into the test server's static list ties the test to the fake server's internals rather than to what addShip observes. The surrounding Post calls and the port setup stay as they are.

The tests should still pin down the same things as before. The hull case sinks only the hit ship. The sail case refuses sail damage under speed 2 or sail 2 and leaves the sail value unchanged. The crew case slows only our own ship, reached through calculateTotalSpeed and the on-screen knots label, while the remote ship keeps its movement speed of 5. Running the test suite should show three passing cases under the new theory name in place of the three old facts.